When the updater downloads more than one file, it tries to restart the application partway through instead of after the whole list. The "Download successful! Application is now restarting." message appears, the executables are renamed and a new process starts while later files in the list are still waiting to download. Later iterations can then run the rename steps again on files that have already been swapped. The update should fetch every listed file first, then show one message, swap the executables once and launch the program a single time.

Right now the code walks `downloadedfiles.Lines`. In the branch that downloads a file, it shows the success message straight after `My.Computer.Network.DownloadFile`. It then deletes any stale `.old` copies of `selffullpath` and `appfullpath`, renames the running executables to `.old`, renames the `.new` files into place and calls `Process.Start` on "HTML Easy Edit.exe". All of that sits inside the `For Each`. With a list of several files, the first completed download already triggers the swap and the relaunch. Each later file triggers it again. By then the `.new` files have already been renamed away, so the renames probably fail, or at best the process is started more than once.

The fix is to separate "something was downloaded" from "do the swap". I'll declare a `restart` Boolean before the loop, set it to True where the old block was, and move the message, the `.old` clean-up, the four renames and `Process.Start` unchanged into a single `If restart` block after `Next`. I could try to detect the last line of the list inside the loop instead. That breaks on blank or trailing lines in `Lines`, and it breaks when the last entry goes down the `html-setup.exe` path. A flag is simpler and can't fire twice.

While I'm here, I'll replace how `appname` is computed. Taking `Remove(0, LastIndexOf("\") + 1)` on `ExecutablePath` is just a hand-rolled file-name extraction, and `IO.Path.GetFileName` returns the same value more clearly. I'll leave `selfname`, `apppath` and the hard-coded launch path as they are.

On edge cases: if no iteration reaches the download branch, `restart` stays False. Then nothing is renamed and no message appears, which seems right. I still need to check what the `html-setup.exe` branch does and whether it should also trigger the swap, because I'm not adding that. A test should feed in a list of several files. It should confirm that every file is downloaded before any rename happens, that the message is shown once, that each executable is renamed exactly once, and that `Process.Start` runs a single time. A second case with a single file should behave as before.